In the settings form's constructor, the three field labels are held in variables named l1, l2 and l3. These names say nothing about which field each label captions, so a reader has to check the Text and Top values to work out which label goes with the mode dropdown, the cloud URL box or the local port box. Please give them descriptive names so the form is easier to read and maintain. There should be no visible or behavioural change.

The constructor creates three Labels: "حالت اتصال" above the _mode combo box, "نشانی ابری" above the _url text box, and "پورت سرور محلی" beside the _port numeric control. Each is stored in an opaque local, l1, l2 or l3, and the locals are then passed to Controls.AddRange together with _mode, _url, _port and the save and cancel buttons. The only thing linking each label to its field is its position in the code and in that array. I will rename the locals to modeLabel, urlLabel and portLabel. That matches the field they caption and fits next to the existing _mode, _url and _port fields.

I am keeping them as locals instead of promoting them to fields. Nothing reads them after construction, so fields would only add clutter. The label text, Left/Top positions, AutoSize, and the order of controls in AddRange all stay exactly as they are. Tab order and layout should therefore not change. The only other place the old names appear in this constructor is the AddRange call, and it must use the new names in the same order. A test gains little here. At most, a check that the form still builds and holds the same eight controls in the same order would confirm that nothing moved.